The editor's main window keeps the settings panel's canvas size and two element lists in fields whose names say something else. The settings canvas width and height are stored as if they were marquee coordinates. The launcher's element list is named like a clipboard of copied elements, and the settings element list is named like a redo stack. The helper that picks the area for placing new elements has a vague numbered name. Anyone reading or changing mode-switching, project loading or element placement is misled. The names should describe what the values are, and behaviour must stay exactly the same.

The window keeps two layouts in parallel: the launcher canvas and the settings canvas. When a project loads, `marqueeTop` and `marqueeWidth` take the settings canvas width and height, falling back to 420 and 390 when these are not positive. `copiedElements` takes the launcher-export elements, with a background frame inserted at index 0. `redoStack2` takes the elements marked `IncludeInSettingsSafeArea`, and a missing settings list counts as empty. Switching modes captures the design canvas back into one pair of fields or the other, and `RenderElements` is called with the matching size and list. `HasUnsupportedElements` checks both lists. So nothing here is a marquee, a clipboard or an undo history. The names are simply wrong for what the fields hold.

This is a problem because the wrong names point readers to the wrong ideas. Someone who sees `redoStack2` will look for undo and redo logic around it. Someone who sees `marqueeTop` expects a selection rectangle. The mode-switch code looks asymmetric until you work out that `marqueeTop` and `marqueeWidth` mirror `canvasWidth` and `canvasHeight`. I am renaming them to `settingsCanvasWidth`, `settingsCanvasHeight`, `launcherElements` and `settingsElements`. These names line up with the project data properties they load from, `SettingsCanvasWidth`, `SettingsCanvasHeight` and `SettingsElements`, and with the export flag `IncludeInLauncherExport`. `GetCanvasBounds2` becomes `GetPlacementBounds`, because its only callers centre a new element or compute a centre position inside the visible area. When the visible area is 1px or smaller it falls back to the full design canvas.

I rename in place rather than add wrapper properties or keep the old fields as aliases. Aliases would leave two names for one value, which is the confusion I am trying to remove. Since every use is a private field or an internal method, the compiler will catch any reference I miss. I am not touching the other odd names, such as `canvasWidth2`, `canvasHeight2` and the `ba`/`bb` parameters. They are unclear too, but they are not actively misleading in the same way, and keeping the scope small keeps the change easy to review.

The change has to be purely mechanical. The defaults of 420 and 390, the `<= 0.0` fallbacks, the `Where`/`CloneElementData` filtering, inserting the background at index 0, and the null-coalescing for `SettingsElements` all stay as they are. The `EditorMode.a` and `EditorMode.A` branches must keep writing to the same storage they write to today.

The declarations live elsewhere in the partial class, so those must be renamed too. The other places that touch these fields must follow: the constructor initialisation, the reset routine that assigns fresh lists, `GetPanelWidth`, `GetPanelHeight`, `GetSourceElements` and `GetPendingElements`. The reset routine has a comment that still talks about "copied elements and redo stack". I need to look at that comment, and at any other comment that uses the old meaning, so it doesn't keep the wrong idea alive. Other callers of `GetCanvasBounds2` outside this file probably exist and also need a look.

Since behaviour should not change, tests should pin down the current results. Loading a project with non-positive settings sizes should give a 420×390 settings canvas. Settings export dimensions left unset should fall back to the settings canvas size. A launcher export area with positive size should produce a background element at index 0 of the launcher list. Switching to settings mode and back should render the right list at the right size. `HasUnsupportedElements` should return true when an update element exists in either list. Centring a new element should still pin it to the top-left edge when it is larger than the visible area.